The status menu and the persistence code carry leftover noise: null-forgiving operators on the XP observer's progression, and explicit casts to the interop base type just to read an object's native pointer. These hide what the code actually assumes and make reviews harder. I want them tidied so the intent is plain, with no change to how stat purchases, the status panel, or character-session ending behave, and no new nullable warnings.

In the status menu, CanInvest reads the free-point count through SoloLevelingXpObserver.Progression!, the panel draw takes its XP snapshot the same way, and the invest button passes Progression! into Investments.TryInvest. The `!` only silences the compiler and does nothing at runtime. As far as I can tell Progression is meant to be always available by the time the menu draws, so the suppression is redundant. I still need to check its declaration. If it really is nullable, dropping the `!` brings back warnings, and the right fix would be a real guard rather than a new suppression. I am not adding a null check here, because the menu's assumption about Progression does not change.

The persistence handlers cast player and record to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase only to read Pointer. This includes the comparison against savedRecordPointer done under Gate. If those types inherit from that base, which is probably the case, the property is already in reach and the cast adds nothing. The edge case to rule out is a derived type declaring its own member named Pointer that would shadow the base one. Without the cast the code would then bind to that member instead, so I will confirm none exists. There is nothing to test for behaviour. The checks are that the build produces no new nullable or binding warnings, and that existing tests for the active-record deletion path and the not-mine early return still pass unchanged.